The family bounty seek cell and the family bounty task cell each carry their own copy of the code that builds a task's required item and shows or hides the prop icon. The two copies should be folded into one shared routine so they cannot drift apart, with no visible change in behaviour.

FamilyBountySeekItem's setup resets item_, builds an ItemIndex from the task's genre, detailType, particular and level, creates the Item only when the index is not empty, and then, if propItem exists, activates it only when there is an item and calls Init and FastSetClickDefault on it. FamilyBountyItem does the same thing line for line. Since FamilyBountyItem is the owner of the bounty task cell, I'll put a public static ShowTaskItem(task, propItem) there that returns the item. The seek cell then sets item_ from it.

The edge cases have to behave as they do today. A null task still gives a null item, and the prop stays hidden. An empty index gives the same result. A null propItem is skipped. The returned item still feeds the have count and the "have/need" label, and need still comes only from a non-null task. A test should cover null task, empty index, a valid index, and a missing propItem.